The BraleTra test suite duplicates its helpers. The host test has its own copy of the free-port lookup that InstrumentFixture already has. Several test classes also each define the same private accessor for the form's harmonic graph panel. The copies drift apart and add noise. Each helper should live in one place and be shared by every test that needs it. Test behaviour should not change.

Right now the host test, which copies the bin folder and rewrites AcqHost.exe.config, has a private static FreePort. It binds a TcpListener to loopback on port 0, reads the port that was assigned, stops the listener and returns the port. It uses this to replace "9070" and "9071" in the config. InstrumentFixture already has the same method, but it is private. I'll make the fixture's copy public and call InstrumentFixture.FreePort() from the host test. Then the local copy goes, and so do the System.Net and System.Net.Sockets usings, since nothing else in the file needs them. The ports are still picked the same way and still replace the same two config values.

The graph accessor follows the same pattern. I'll move it into the fixture as a public Graph property built on its own Field helper. Each test class that has a private Graph property then uses f.Graph instead, including the class where the G<T> helper wraps it. I want no behaviour change, so the test to check is that the existing tests still compile and pass unchanged.